The async package-cache writer carries two helper classes, ReturnComputation and WritePackageCacheElement, that probably nothing calls any more. They repeat steps the remaining chaining code already covers, which makes the flow harder to follow and leaves a second, unused description of how the PackageCache element is written. Strip out this dead weight so the file has one path for writing the element, and keep the written output exactly as it is now.

Today ReturnComputation holds an already-built UnitAsync and returns it on Invoke, ignoring the unit argument. WritePackageCacheElement takes the unit result of the previous stage only to put itself after that stage. It delays a PackageCacheComputation so that writing the name attribute and scanning the cache happen inside the element opened by recorder.writeElementAsync("PackageCache", ...). It then binds that to ReturnUnitAfterPackagesContinuation through BindAfterPackagesComputation. The remaining class that chains the PackageCache step after an earlier computation probably covers this sequencing already, so these two look like leftovers. Before deleting them I need to search the project for any construction of either type, including reflection or factory lookups. I can't simply mark them obsolete: a second copy of the element-writing logic could drift from the one that actually runs.

Both types are [Serializable]. I need to check whether any persisted or remoted state could hold instances of them, because removing the type would break deserializing such state. If nothing refers to them, nothing else in the file changes. The surviving bind and continuation classes (BindAfterPackagesComputation, ReturnUnitAfterPackagesContinuation, PackageCacheComputation) keep their current behaviour. A test should pin down what the recorder writes. It should check that the PackageCache element appears once, after the output of the earlier stage. It should also check that the name attribute and the scanned cache entries are inside that element. Finally, it should check that a failure in the earlier stage still stops the element from being written.